Nothing protects the behaviour where a user types a decimal such as 2.5 into the lower-bound field of a stream graph's vertical axis and leaves the field. The graph's vertical range should then start at exactly that value. A fractional bound is easy to lose without anyone noticing, whether to parsing, rounding or the field's focus handling. It matters because users set exact bounds to read their data. The behaviour should be pinned end to end, from typing in the field to the range the graph's renderer reports.

The nearby tests in this class check renderer properties such as IsSloped on graphs built directly. None of them go through the axis UI. The path I care about starts in the OrdinataRangeSetter's private minValueField, a TMP_InputField, and ends at the value range the renderer reports through GetCurrentValueRangeOfRenderer. I could call a range setter on the graph directly, but that would skip the text-to-number step and the commit on deselect. Those are the places where a decimal bound is most likely to go wrong, for example through culture-dependent parsing, so the test should drive the field itself.

For that to work the graph has to be assembled much as the game does it. I build a StartWorld with its singletons and loading window, a lab canvas with a main canvas, SettingsNCL, and a GraphStandardPreferencesHolder that reads an empty sensorPreferences.json. I create a graph block while it is inactive. It holds a GraphWindowController and a GraphFunctionalityStream, and the stream gets an AbscissaRangeDropdownHandler with some ms options. Before I enable the block I give every Button an Image and every ButtonWithExtendedGUIUpdate an empty tabButtonUpdaters list. I expect the graph to touch both when it enables, so it would probably fail without them. Then I call EarlyInit, activate the block, and call Init with locked preferences.

The loads are the subtle part. I clear the synchronization context so the graph's loads run on the engine's thread, as they do in the game. Otherwise they would be posted to xunit's context, and xunit does not wait on loads still pending when the test ends. I record a short measurement of three values, fetch its metadata and attach it. I assert the attach task completed successfully and show its exception if it did not. Then I wait until the single renderer is no longer empty, so the range is set on a graph that actually holds data.

To type into the field I first send it a left pointer click and advance one engine frame so it takes focus. Then I set the text to "2.5" and call OnDeselect, which is how leaving the field commits the value. The assertion compares the x component of the renderer's current value range with 2.5f. The number 2.5 is exact in a float, so equality is a fair check and no tolerance is needed.

I only have to add this test. It needs reflection for the private field, so BindingFlags must be available, along with the TMP and event-system types, and it reuses the existing helpers SetField, NewComponent, NewLabCanvas, RecordMeasurement and WaitFor. The test pins that a decimal lower bound reaches the renderer unchanged. I am not checking the upper bound, which is a separate concern.